The unit sort and filter page in the formation screen works, but its code is very hard to read. Loop variables and locals have meaningless names like list2, item3, num and flag, and the cost buckets and sort modes are handled as bare numbers 0 to 6 with nothing saying which button each one means. The rest of the file already has names for those buttons. I want the page's reset, cancel, filtering and sorting code made readable, with clear names and the button meanings spelled out, so it can be maintained safely. Filter and sort results must not change.

Today GetSortCreatureList builds a working list from _sender.list. It takes the whole list when _sender.isAlreadyUse is set. Otherwise, when a hero is set, it keeps only units that are not in the hero's main party. It adds units whose ATTRIBUTE matches an enabled attribute button. For each cost index c it walks the list and drops units whose affinity cost falls in that bucket, but only when the loop does not skip that c. Finally it drops units whose name, detail, unit type names, or ability and charge skill details do not contain the keyword. Then it sorts by whichever sort button is on, defaulting to 6, which puts main-party units first. All of this is written with names like list, list2, item2 to item6, value, flag, num and literal case labels 0 to 6, so the meaning of each branch has to be worked out from the comparisons.

Nothing is functionally broken. The problem is that the intent is hidden. The switch on c only makes sense once you know index 0 is "3 or less" and 5 is "12 or more", and the sort switch only makes sense once you know 6 means no sort button is on. The file has BTN_COST and BTN_SORT with members like under3, _4to5, over12, COST, RARE, NEW, ATK, HP, SPD and NONE. I'll express the case labels as casts of those members. I'll keep the integer switch rather than switching on the enum type, because c and the sort index come straight from array positions in _arrayCost and _arraySort. Casting the labels keeps the indexing untouched. Before relying on this I need to check that those enums really number their members 0 to 5 for cost and COST through SPD as 0 to 5 with NONE as 6. If any value differs, the casts would quietly reroute buckets.

For names, I'll use targetList for the working list and unit for each servant in the separate loops. In the keyword check, flag becomes isUnmatched, since true means the unit gets removed. The skill lists become abilitySkillInfo and chargeSkillInfo. In the no-sort branch, list3 and list4 become mainPartyUnits and otherUnits. The local alias list for _sender.list is only read in the non-isAlreadyUse branch, so that loop can iterate _sender.list directly. The same goes for the temporary array copies in the reset and btSortCancel paths, where the foreach can run over _arraySort, _arrayAttribute and _arrayCost directly. CheckRemoveListToServant gets index instead of num and reads list[i].Code inline.

Reusing unit across several foreach and for blocks is fine in C#, because they are sibling scopes and the method has no outer local with that name. The sort lambdas use a and b, so they don't clash either. The keyword check must keep evaluating all conditions exactly as before. Every early break stays inside the inner skill loops only.

No other file needs to change, since the public method signature and the button handling stay the same. The only cross-dependency is the enum values, which I'll check as noted above.

A test should pin the output of GetSortCreatureList before and after for a fixed servant set. It should cover each attribute toggle, each cost button, a keyword that matches by name, by type and by skill detail, and each sort mode in both ascending and descending order. It also needs the no-sort case with a hero set, where main-party units must come first in their original relative order. It should cover isAlreadyUse true and false, plus a null hero, so that all costs read as 0.